The race car is treated as one rigid transform, so its body cannot jump, roll or take impulses apart from the car's tracked position. The car's visible body should do these things on its own. The code should read the body's position and rotation from that moving body, not from the car object.

Today CarBodyBehaviour follows the car's position and hands itself to the entity as BodyPosition. Its GetPosition and GetRoot return its own transform, so anything reading the body gets the car object's pose. Once a child carries a Rigidbody2D that jumps, rolls and takes impulses, that pose is wrong: the physical body drifts from the parent. I add a serialized reference to that child's Rigidbody2D. GetPosition and GetRoot then read the body's transform. In CreateListeners I also register the body's GameObject as BodyRotationRoot, so rotation-driven code turns the rolling body rather than the parent.

The parent keeps following CarPosition, and the child's physics stays free of it. The prefab has to assign the body field. If it is left empty, the first CreateListeners call fails, so the prefab and any other places that read BodyRotationRoot still need a look. A test should check that BodyPosition reports the child's position after an impulse moves it away from the parent.